The mirror in the room (journey J17) has no end-to-end coverage in the house tests. A player who clicks the closet and picks "mirror" should get the wardrobe, see their current top marked as the one worn, and have a newly owned top put on at once when it is picked. Accept should save the choice and return the player to idle with no exceptions. Close should put the old outfit back and save nothing. Both paths need tests so that a regression in trying on, saving or reverting is caught before it reaches players.

The house tests already drive whole journeys through the real UI with Play.NewGame, Play.Do clicks and frame waits, then check game state; the door-jobs journey nearby is one of them. The wardrobe opened from the mirror has no such test, so I'm adding two facts beside the others, one for the accept path and one for the close path. The test class is the only thing that needs to change.

Both paths start the same way, so I'll put the setup in one helper. A fresh game probably owns only its starting clothes, so I'll give the player one extra top through ClothDAO.AddPurchaseCloth, the way the shop or a delivery would. The top has to fit the avatar's sex, so the helper picks "2001" for male and "2003" for female; I still need to confirm those ids are torso pieces for each sex. Then it clicks Room/Closet and checks that the circular menu's centre label reads "mirror". It clicks Item0, waits, and checks that the closet opens on its first section, whose title is "NAME_HAT". Last, it switches to the Torso section and returns the id of the new top so each test can click that cloth.

In the accept test I first check that the section title is "NAME_TORSO". The button for the top being worn should be listed as disabled, which shows the wardrobe knows what is on. Clicking the new top should change the avatar's torso piece right away, so trying on happens before anything is confirmed. After Accept the closet object should be gone. The saved avatar pieces should hold the new top, which I'll read back through AvataDataDAO.GetAvatarPieces with the youtuber's data id, filtered to the torso type. The player's state should be PS_Idle, so the interaction ends cleanly. I'll also compare PlayerLoop.exceptionCount before and after, since a swallowed exception in the UI flow would otherwise pass unnoticed.

The close test tries on the new top and then clicks Close. The closet should be gone, and both the avatar's live torso piece and the saved torso piece should be back to the original. Checking both matters, because a bug could restore the look but still save the change, or save nothing but leave the new top on. The helper asserts the opening steps, so if the menu label or the first section changes, both tests fail at the point that actually broke rather than later with a confusing error.

Edge cases: the new top must differ from the starting one, or the try-on assert shows nothing; starting avatars probably use other ids, but I'll check. The frame waits (10 after a click, 30 after closing, 60 for opening) give UI animations time to finish. The closet path lives in one constant so that a change to the UI hierarchy only needs fixing in one place.